The shared UI framework's classes now use the TORVORO prefix instead of RGS. The world selection button still extends the old button base class and calls the old localization and utility helpers, so it no longer builds alongside the rest of the project. It needs to use the renamed framework types and keep its current behaviour unchanged. World 0 is always open and shows its won-mission count out of 11. World 1 opens after five wins in world 0 and otherwise shows that requirement. Higher worlds show "soon".

Right now `BtnWorldScript` derives from `RGSButtonBaseScript`. It fills `lName` through `RGSLoc.Get("worldsui_world_"+btnID)` and toggles its three state objects with `RGSUtils.enable`/`disable`. It also builds the requirement and mission labels from `RGSLoc` and `RGSUtils.emptyString`. Other scripts in the same UI layer are switching to `TORVOROButtonBaseScript`, `TORVOROLoc`, `TORVOROUtils` and `TORVOROGuiPanelInterface`, for example `BtnPartWorldScript`, `UserPlayerGUI` and `NewLevelPanelUI`. This file has to follow, or it is left pointing at the old names.

I am making it a pure rename. It is tempting to keep thin RGS-named wrappers or aliases so files could move over gradually. But the sibling scripts are being converted directly, and a second set of names would only confuse which one is current. So I swap the base class and each helper call one-for-one. The logic stays exactly as it is: the `btnID > 1` branch for "soon", and the `btnID > 0` branch where `wonMissions > 4` means the five-win requirement is met. I leave the localization keys, the "Finish 5 missions in " text and the " / 11" suffix alone. The world 0 branch still uses plain `SetActive` calls rather than the utility helpers, and I don't tidy that up here so the change stays mechanical. `initButton` and `refresh` must keep their override signatures, so I need to check that the renamed base class still declares them the same way.

For verification, the project should compile with no remaining RGS references in this script. Each button state should look the same as before. World 0 shows unlocked with its count. World 1 is locked with the requirement text below five wins and unlocked from five wins up. Worlds 2 and above show "soon".